The host program decides which load-time methods belong to a scene's app through a hard-coded check on the scene name ("widgets") inside Main, separate from the table that lists the scenes. Adding or changing a scene means editing two places that can drift apart. Each scene's app types should be declared alongside its build action, so that one entry fully describes a scene.

Right now Scenes maps a name to a build Action, and Main looks up the action, runs it, and then calls EngineLoop.StartScene with a ternary. If the name is "widgets" it passes typeof(HyperCasual.User.UserDataManager), and otherwise Type.EmptyTypes. The comment explains why: the framework's example is an app of its own, so the game's load-time methods are not in it. Per the new comment, an empty array means "none named: all of them", so "game" gets every load-time method. The weakness is that this knowledge sits outside the table. A new scene silently gets Type.EmptyTypes, meaning all methods, unless someone also edits the ternary.

I'll make the table value a tuple (Action build, Type[] app) and move the comment to the table. "game" pairs with Type.EmptyTypes and "widgets" with the UserDataManager array. Main then calls scene.build() and passes scene.app. I'm using a named tuple rather than a small class because there are only two fields and the dictionary is private. The usage message still lists Scenes.Keys, so it is unaffected. A test should probably confirm that each scene still starts with the same type set as before: all load-time methods for game, and only UserDataManager's for widgets.